The static constructors of the Collection classes in the 3-phase model namespaces build their exchange list in a local variable that hides the static field. They then have to copy it into the field by hand, or the field stays null. I want the field filled directly so the workaround copy and its explanatory comments can go.

Right now each static constructor declares a local list named collection that shadows the static field of the same name. It fills that list with ModelExchange entries pairing GuiModel and MeterModel properties, then assigns Collection.collection = collection at the end. Forgetting that last line leaves the field null, and the comment above it exists only to warn about the trap. The cleaner fix is to drop the var and assign the list initializer straight to the static field. That removes both the shadowing and the extra assignment. Renaming the local would also work but keeps a pointless second variable.

The same pattern probably exists in other Collection classes, such as the CheckSemmetry one, and those need the same edit. Some others may still need checking. A test should confirm that after type initialization the static collection is non-null and holds the expected entries, for example the Profile and EntriesInUse exchanges here.